The loop that builds the grouped field lists in the FilterPickLonglistByMain view model uses unclear names (item0, item1, totals, and a redundant item copy). This makes the grouping logic hard to follow. It should read clearly, and its behaviour must stay exactly the same.

Right now the constructor walks fieldList. For each entry it creates a FilterPickLonglistInMain named after the entry and looks at its subfieldlist. A null sub-list leaves the group empty. An empty sub-list makes the entry itself the group's single member. Otherwise each child is added. Then the group is appended. The names get in the way. "totals" suggests a sum when it is really a group. "item0" and "item1" say nothing about parent versus child. The empty-list branch copies item0 into a local "item" only to add it once. That local adds nothing and is easy to confuse with the earlier loop variable of the same name.

I'm only renaming. The locals become group, fieldItem and childItem, and I drop the redundant copy. I'm leaving the control flow and the existing comment as they are, so the null, empty and populated cases keep their current behaviour. A test should pin down all three: a null sub-list gives an empty group, an empty sub-list gives a group holding just the parent, and a populated sub-list gives its children in order.